Feedback mail from the app always goes to the vendor's fixed internal mail server, both for the reachability ping and for the SMTP send, and always on the default port. That means nobody can exercise the internal-network send path against a local test server; a run either hits the real server or falls through to the public route. We want the internal mail server to be configurable as "host" or "host:port", defaulting to today's server, so a test or developer run can point feedback mail at a server on the same machine.

Right now MailingService checks whether we are on the internal network by pinging the AxisMailserver constant with a 128 ms timeout in a static IsOnAxisNetworkAsync, and if that succeeds it builds an SmtpClient from the same constant, which means port 25 by default. Both places are hard-wired, so the internal path can't be aimed anywhere else. I'll inject a setting into the service's constructor and derive a host and a port from its string value. Using a setting instead of editing the constant or adding a compile-time switch keeps the production default in one place and lets a run override it without rebuilding.

The value can be "host" or "host:port". The host is the part before the first colon; the port is parsed with the invariant culture from the part after it, and falls back to 25 when there's no colon. Both the ping and the SmtpClient must use the same host, otherwise a local server could pass the ping while mail still goes to the real one, so IsOnAxisNetworkAsync has to become an instance method. Ping has no port, which is fine: pinging localhost succeeds, and the port only matters for SMTP. Edge cases I'm accepting: a non-numeric port makes int.Parse throw, and an IPv6 literal would be split at its first colon, so only hostnames or IPv4 work. Since the Axis.UI.Services import no longer appears needed here, I'll drop it.

Other files also need changes. The setting interface and its implementation must exist with the current server as the default, the DI registration has to supply it, and whatever builds MailingService by hand probably has to pass it in. Tests should confirm that "host" maps to port 25, that "host:2525" maps to that host and port 2525, and that with a local server configured the send reaches it instead of the public route.